When the command behind a text list reports a data change, whether to the whole dataset or a single item, the list is rebuilt and jumps back to an old scroll position. This happens even if the player has scrolled since. A purchase or item update therefore loses the player's place in the list. A rebuild caused by a data change should keep the list where the player left it. Separately, the VIP header should refresh on a VIP data change only when the list is the cash shop, not on every text list.

Right now both the dataset-changed and item-changed listeners call DataUpdate directly. DataUpdate rebuilds the list and sets mList.Scroll from cmd.ScrollPos. Nothing keeps cmd.ScrollPos in step with what the player is doing, so the rebuild restores whatever value the command held before. The player sees the list snap back. I don't want to change DataUpdate itself, because it is probably also the path used for the first fill of the list in Show, where restoring cmd.ScrollPos is correct. Instead I'll route the two command listeners through a small handler, OnDataChanged. It first copies mList.Scroll into cmd.ScrollPos and then calls DataUpdate, so the rebuild restores the live position.

The removal in Hide has to name the same method as the registration in Show. Otherwise the listeners stay attached after Hide, and the existing comment warns about exactly that. So both the Add and Remove calls change together. The handler reads cmd without a null check. I think that's acceptable because Hide removes the listeners before it sets cmd to null, so the callback shouldn't run after that point.

In OnVipDataChanged, ShowVipContent currently runs for every list, while DataUpdate is already gated on ListUIType.ShopCash. I'll move the header refresh inside the same condition and update the comment to match, so non-shop lists leave the header alone.

A test should scroll a list partway, fire an item-changed and a dataset-changed event, and check that the scroll position holds. It should also confirm that a VIP change refreshes the header on the shop list and leaves it alone on other list types.